The MathML writers count their children through a method on the argument list called Eba(). The name says nothing about what it returns, so code such as VectorOperatorWriter.appendOperand, which branches on one, two or more arguments, is hard to read and review. Every writer should count its arguments with the ordinary, self-explanatory size() call used for collections. The MathML each writer produces must stay exactly the same for every argument count.

In appendOperand, the argument count drives most decisions. With exactly one argument, it writes only that variable. Otherwise it treats the last argument as the body. If the body is a VectorWriter, it emits one row per child of the body. If not, it writes the variables: a single one unbracketed when the count is 2, or a comma-separated list in parentheses for the first count − 1 arguments. Each of these counts currently comes from Eba(), an unclear name that hides that this is just the list length. That makes the boundaries, such as == 1, == 2 and < count − 1, harder to check than they need to be.

I am renaming the call and not wrapping it in a local helper or caching the count in a field. The same call appears in many writers: CurlWriter, the nabla and Laplacian writers, the join loops, ListSuchThatWriter and others. A helper in this class would fix only one corner. Calling size() on the list everywhere keeps every writer consistent. This only works if the argument list type actually offers size() with the same meaning as Eba(). I still need to check that in the list class and in any other callers, and either remove or keep Eba() deliberately so that nothing is left calling a name that no longer exists.

The logic must not change. Every comparison and loop bound keeps its exact operator and offset. A test should render the vector operator with one argument, with two (a variable plus a body), with three or more (the parenthesized list), and with a VectorWriter body. It should assert that the output matches what is produced today. It should also cover zero arguments for CurlWriter, which must still return the bare nabla.